The report-info fetching code for home page charts and home page content items uses placeholder local names such as list2, item2 and item3. This makes the two fetch paths hard to read and to compare, especially where an item is cast to a report content item and then collected for a batch lookup. I want these locals to have names that say what they hold, with no change in behaviour: which items are collected, the options passed to the report query, and how ReportInfo is filled in must all stay exactly as they are.

Two methods in this provider share a pattern. The chart path only runs when the home page charts settings are enabled or fetchForEnabledOnly is off. The content-items path, FetchForHomePageContentItems, runs on its own. Each walks the configured items and keeps the relevant ones: enabled charts, or ReportHomePageContentItem instances that are enabled (when required) and have a non-empty ReportId. It puts their report ids into ids and the items into a second list. Then it makes one GetReports call, with FetchReportInfoOptions.ChartType for charts and FetchReportInfoOptions.None for content items, and sets ReportInfo on each item whose id comes back in the dictionary. Nothing is wrong with the logic. The trouble is that the second list is called list2, and the loop variables are item2 and item3. A reader has to trace the declarations to learn that list2 holds the chart items in one method and the report content items in the other.

I am renaming only. In the chart method, list2 becomes chartItems and the loop variable item2 becomes chartItem. In the content method, list2 becomes reportItems. The cast result item2 becomes reportItem, because it is the item seen as a ReportHomePageContentItem. I could extract the shared collect-then-batch logic into a generic helper, since the two methods clearly repeat each other. But the filters differ: one is a type cast plus an empty-Guid check, the other is just the Enabled flag. The fetch options differ too, and ReportInfo is set on two unrelated types. A helper would need delegates for each of those differences, and that is a larger change than readability calls for. I keep the method structure as it is.

The one thing to check is scope. In the content method, I want to reuse reportItem as the foreach variable in the second loop. The first reportItem is declared inside the body of the first foreach, and the second loop is a sibling block after that first loop ends, so the two scopes do not overlap. C# rejects reusing a name only when one scope encloses the other, so this compiles. The outer item variable stays named item in both methods, because it really is the base HomePageContentItem or HomePageChartItem. I leave the try/catch around FormatException, the comments, and the dictionary and key locals alone.

A related Browsing file has the same naming problem: list1 and list2 hold filter items and select items that go into the AdmWebUIQuickSelectFilterSettings constructor in reverse order. I am giving those the names filterItems and selectItems as well, so the same convention holds across both configuration areas.

Since behaviour must not change, a test should pin the result instead of the names. Build a configuration with one enabled and one disabled chart, and content items that mix report and non-report types, including one with Guid.Empty. Stub IReportQueries to record the ids and options it receives. Check that the ids collected, the options passed, and the ReportInfo values set are the same with fetchForEnabledOnly both true and false. Also check that an id missing from the returned dictionary leaves that item's ReportInfo unchanged.